In the two click handlers that add a new attribute value and a new preset attribute, the local variable holding the text input dialog is named `dig`. This looks like a typo for the usual `dlg` abbreviation and slows down anyone reading or searching the code. Please give that local a clear, conventional name in both handlers. Behaviour must not change: the dialog titles, the blank-name checks, the duplicate check and the list rebuilding should all stay exactly as they are. This is a readability cleanup only.

Both `btnValueAdd_Click` and `btnAttributeAdd_Click` create a `frmTextInputDialog` in a local called `dig`. Each sets `Title` and clears `Name`, shows the dialog, and returns on Cancel or when the trimmed name is empty. `btnValueAdd_Click` then adds the entered name to `lbAttributeValues`. `btnAttributeAdd_Click` calls `SaveAttributeValues`, compares the raw name against each `_Attributes[i].Name`, adds a new `PresetAttribute` with type 'C', length 50 and precision 0, rebuilds both list boxes, and finds the new entry by comparing each item's string with the entered name. Nothing here is broken. The name `dig` reads as a verb or a misspelling rather than "dialog", and that is the whole problem.

I'll rename the local to `dlg` at every use: the declaration, the `Title` and `Name` assignments, the `ShowDialog` check, the `Add` call, the duplicate comparison, the `PresetAttribute` constructor argument and the `Equals` lookup. I could spell it out as `dialog` or `inputDialog`. But `dlg` is the common short form for a short-lived modal, matches the small scope, and keeps the long condition lines about the same length. Because the variable is local to each handler, nothing outside these methods refers to it, so no other file needs to change.

The edge cases are about missing an occurrence or catching the wrong one. In `btnAttributeAdd_Click` the name is used far from its declaration, inside the duplicate loop and in the selection loop after the rebuild. A missed spot would fail to compile, which makes it easy to notice. I should not touch `Name` itself, which is a property of the dialog form and probably hides `Control.Name`. The existing comments describe real quirks: duplicates are not checked for values, the duplicate check is case-sensitive and does not trim, and the ordering around `SelectedIndexChanged` matters. Those stay as they are because this is a rename, not a behaviour fix, and the comment text does not mention the variable.

No new test is needed beyond confirming that nothing changes. If tests exist around these handlers, they should still pass as they are. A quick manual check should show that adding a value still appends it, a blank entry is still ignored, a duplicate attribute name still gives the "Attribute already exists." warning, and a new attribute still ends up selected in `lbAttributes`.